The Xamarin.Forms chart wrappers no longer build, because the Forms chart, series and axis classes now expose their own enum types instead of the native Infragistics ones. Property forwarding for values such as ContentHitTestMode, DefaultInteraction, SurfaceUsage, WindowResponse, HitTestMode, MarkerType and similar settings has to keep working, so that a value set in XAML or code reaches the native control as the matching native value. The wrappers also need a way for chart types that have output properties to copy changes made on the native control back to the Forms element.

Right now the viewer wrapper's OnElementPropertyChanged switch assigns most Forms properties straight to the native element. For ContentHitTestMode, DefaultInteraction, RightButtonDefaultInteraction, SurfaceUsage and WindowResponse that only works while both sides use the same enum type. The Forms layer now has its own enums, so those plain assignments no longer compile. The same pattern appears across the series, axis, marker, spline, callout and financial wrappers: HitTestMode, TransitionInSpeedType, SplineType, GridMode, MarkerType, CalloutCollisionMode, ScaleMode, IntervalType, DisplayType, TrendLineType, HighlightType and FinalValueSelectionMode.

I will use an explicit cast to the native enum at each assignment instead of a per-member translation switch. The Forms enums are meant to mirror the native ones member for member, so an integral cast keeps the value, costs nothing, and keeps each case to one line. I write every target type with a global:: prefix, as in global::Infragistics.Controls.Charts.ChartHitTestMode. This code lives in Infragistics.XamarinForms.Controls.Charts, where the Forms enums with the same simple names are in scope. Without full qualification a reader could not tell which type is meant, and name lookup might resolve to the Forms type. The native types are not all in one namespace. InteractionState and TrendLineType live in Infragistics.Controls, while the others are in Infragistics.Controls.Charts, so I check each one.

The file imports both Infragistics.XamarinForms.Controls and the charts namespace, and it calls APIConverter.Convert for points, rects and brushes. Once the Forms layer gains more types, the bare name APIConverter is probably at risk of being ambiguous. I add a using alias that binds it to Infragistics.Core.APIConverter so the existing conversion calls keep meaning the core converter.

For the reverse direction I add an internal virtual OnNativePropertyChanged(string) with an empty body to the viewer base, and the same to the series base. The base classes have no output property to copy back, but the data chart and some series kinds do, and they can override the hook. It sits next to the existing OnNativePropertyChanged(object, PropertyChangedEventArgs) handler as an overload. I still need to check that the handler actually calls the string version, and that overrides don't bounce the copied value back to native and start a feedback loop.

The main risk is that a cast never fails. If a Forms enum ever gains, drops or reorders a member relative to its native counterpart, the value silently maps to the wrong native member. Numbers outside the native range pass through unchecked too. Flags-style enums would combine correctly only if their bit values match. I keep that contract in mind rather than guard against it here.

A test should set every member of each affected Forms enum on a wrapped element and assert that the native property ends up with the member of the same name. It should also compare member names and underlying values between each Forms enum and its native enum, so any divergence fails the build's tests instead of a chart at runtime. A further test should confirm that a subclass overriding OnNativePropertyChanged(string) is called when the native side raises a property change.